The Pico expansion's wifi settings do not come back the way they were set. Setting a shorter SSID after a longer one leaves the old name's tail behind. Passwords are cut to 33 bytes even though there is room for 65, so ordinary WPA passphrases get truncated. Reading settings from bytes overwrites part of the caller's buffer with zeros and leaves the BSSID empty. Serialising drops scan_mode. The wifi page should write settings and read them back unchanged: SSID, full password, BSSID, scan_mode and pmf.

In AT_WIFI_SETTINGS, the ssid setter copies at most 33 bytes into ssid_bytes and never clears it. The getter trims only trailing NULs, so "Stadium" written over "A much longer stadium name" reads back with the old tail. The pwd setter has the same missing clear. It also caps at 33 even though pwd_bytes holds 65, which cuts off a 42-character passphrase. from_bytes has a plain bug in its 7-byte loop: it assigns zero into data[i + index] rather than copying into settings.bssid_bytes. That clobbers the input and leaves the BSSID all zero. to_bytes writes pci_en, listen_interval and pmf but skips scan_mode, although its own doc says it mirrors what from_bytes reads. Probably from_bytes reads a byte between listen_interval and pmf, so pmf is read from the wrong offset.

I clear each array before copying in the setters instead of padding tmp. It is simpler and covers both the shorter-value case and the cap. The password cap goes to 65 to match the array, taken as tmp.Length < 65 ? tmp.Length : 65. A 65-byte value then has no terminating NUL. I should check whether the device side expects one, but the getter should still return the full string. In from_bytes, the loop just copies into bssid_bytes.

Writing scan_mode adds a byte to the fixed 140-byte buffer. The fixed part becomes 122 bytes plus NUMBER_OF_DEVICES, so the limit drops from 19 devices to 18, and the doc comment must say so. I still need to confirm that NUMBER_OF_DEVICES is at most 18, or to_bytes will overrun. A test should set a long SSID and then a short one, plus a password longer than 33 bytes and nonzero scan_mode and pmf. It should run to_bytes and then from_bytes, and assert that every value matches. The type is a non-public type nested in DownloadForm, so the test reaches it through reflection.